Filtering "since yesterday at midnight" returns the wrong time window because the millisecond offset is computed with mixed signs and does not equal the time elapsed since midnight. Separately, the most-recurrent count keeps growing across groups instead of measuring each run separately, so the reported maximum is inflated.

TimeFromYesterDay24h is meant to be the number of milliseconds from midnight until now, used as a bound alongside TimeFromLast24Hours. Today it takes a full day, subtracts the current hour in milliseconds, and then adds minutes, seconds and milliseconds. That is neither "time since midnight" nor "time until midnight", so the window is wrong except during the 12 o'clock hour. The fix I want is to sum hours, minutes, seconds and milliseconds. That gives elapsed time since midnight, which is what the name suggests. It is a static field evaluated once, not per call, so its value depends on when the type initializes. That probably deserves a look, but it is beyond this fix.

In the loop that finds mostRecurrent, recurrent is compared against the running maximum whenever the date in item.ElementAt(3) changes. It is never reset, though, so each group's count adds onto the previous ones and the last group nearly always wins. I reset recurrent to zero right after the comparison, so each date group is counted on its own. A test should give several groups of differing sizes and check that the maximum equals the largest single group, not a cumulative total.